The coach page model that lists treatments and injuries for a school year no longer builds against the current toolkit setup. It still subscribes to the treatment add/update event through the old MessagingCenter. It calls a SimpleAlert helper that the page model can't reach directly. It also assigns the current school year result without the model type that SelectedSchoolYear expects. The coach treatment and injury list has to compile and behave as before: refresh after the user returns from editing a treatment, and show the Pro/Basic warnings and the no-access message.

Right now, before pushing the edit-treatment page, the code subscribes to "EVENT_ON_TREATMENT_ADD_UPDATE" on MessagingCenter.Instance. The handler reloads via GetAllTreatments and then unsubscribes itself, which is a one-shot hack to refresh the list when the user comes back. The other pages involved are moving to CommunityToolkit's WeakReferenceMessenger. For example, the treatment edit model now sends "TreatmentDelete" with WeakReferenceMessenger.Default.Send<object, string>. So the receiving side has to use the same messenger and the same token type, or the message never arrives. I'll register with Register<object, string> and a string token, and the handler signature changes to (recipient, message).

One edge case matters here. MessagingCenter tolerated subscribing twice. WeakReferenceMessenger throws if the same recipient registers twice for the same message type and token. That can happen if the user taps into a treatment and comes back without the event firing. So I call Unregister right before Register, and keep the Unregister inside the handler so the subscription stays one-shot. I'm not adding a long-lived registration in the constructor, because the existing pattern only refreshes after this particular navigation, and I want to keep that behaviour. I still need to check that whatever sends "EVENT_ON_TREATMENT_ADD_UPDATE" uses WeakReferenceMessenger with Send<object, string> and the same token. Otherwise the refresh silently stops.

The SimpleAlert calls for the Pro/Basic treatment and injury warnings and the no-access message go through App.SimpleAlert. The page model's own SimpleAlert isn't usable here. The messages, the Pro/Basic branching and the early return stay the same. GetCurrentSchoolYearByModeType's result now needs an explicit cast to SchoolYearGetModel before it goes into SelectedSchoolYear. The null check before it stays. I should confirm that the returned object really is a SchoolYearGetModel at runtime, since a wrong type would now throw an InvalidCastException instead of failing at compile time.

For testing, I'd pin down three things. Opening the edit page, saving, and returning triggers exactly one GetAllTreatments reload. A second navigation without a save doesn't throw on registration. Later events after the first one don't reload again. A basic check that the current school year gets selected on load, and that the warning dialogs still appear for both version settings, would cover the rest.